Creating a service grouping takes its stored Name from the ISO_BA_001 text. Other settings entities take theirs from various other languages. The stored Name should come from the English text, as in the other settings create methods, so that names are consistent across settings.

Right now CreateAsync in the service grouping service builds a ServiceGrouping whose Name comes from the first text whose Language equals LanguagesEnum.ISO_BA_001.ToString(). The comment above it says the same. Texts whose Language is not a LanguagesEnum name are filtered out with Enum.IsDefined. The other settings services have the same problem, each with a different language: document types use English, service types CAT, location types Hun, recipient types RO, and organization types En. The plan is to move all of them to LanguagesEnum.en. So here I switch the lookup to LanguagesEnum.en and update the comment to say "English text".

One edge case stays as it is. FirstOrDefault followed by .Name throws if no text matches. After this change that happens when the caller sends no "en" text, where before it happened when no ISO_BA_001 text was sent. This probably needs a look, along with any client that still sends only the old language code. The match is an exact string comparison, so "En" or "EN" will not match. A test should create a grouping with several texts, including "en", and check that Name equals the English text and that undefined languages are dropped from ServiceGroupingTexts.